The open deliveries module no longer builds after the shared enums and namespaces it relies on were reworked. It still refers to the old names for the backlog cancellation suggestion modes and to an agenda status filter type it can no longer resolve. It also imports logging, app service and Prism dialog namespaces it does not need. The module must compile against the current contracts and behave as before: the suggestion buttons and the consistency check still get their minimal and maximal proposals, and navigating to the agenda still opens it filtered to open items.

Right now the view model asks `_rueckstandService.Suggestions` for proposals using `RueckstandStornierenArt.MengeMinimal` and `RueckstandStornierenArt.AelteReserviert`. It does this in four places: the reset path, which clears `ErledigtDurch` and `MengeBearbeitet` before applying the minimal suggestion; the two command handlers that work on a `RueckstandSAPVM`; and the check near the end that builds `min` and `max` and compares their `PositionenSAP.Count` with the header's. The enum members now appear as `Smallest` and `Youngest`, so none of these calls compile. This fits the wider renaming across the solution, where `SessionLadeschritt` and `RechnungTyp.Manual` get the same treatment.

The fix is a one-to-one mapping: `MengeMinimal` becomes `Smallest` and `AelteReserviert` becomes `Youngest`. I keep the pairing exactly as it is, with the minimal suggestion as `min` and the other mode as `max`. The comment there says the flags are matched by index and only set when both suggestions return as many supplier lines as the header has. That condition must not change. I could add a compatibility alias on the enum, but that would keep two names alive for one concept. Following the rename in the caller is cleaner and matches what the other modules do.

The agenda navigation passes `AgendaStatusFilter.Offen` under the key "AgendaStatusFilter", and that type no longer resolves here. The status values the start page works with live in `JALRINIX.Client.Modules.StartPage.SearchAgendaStatus`. I pass `(int)SearchAgendaStatus.Offen` with the full namespace, so this module does not need a new using for one value. Sending an int instead of an enum value in `NavigationParameters` only works if the receiving view reads the key as an int, or converts it. That is probably how the start page handles it now, but I still need to check its `OnNavigatedTo` before I rely on it. The key name and `DatumFilterAus = true` stay the same.

For the usings, `QUAVABEX.Logging.Extensions` is imported twice, once at file level and once inside the namespace. Other view models are dropping it as well, probably because logging moved to `Microsoft.Extensions.Logging` and `QUAVABEX.LoggingMS`. `JALRINIX.Client.App.Services` and `Prism.Services.Dialogs` look unused here. I remove all three. The logger calls should still resolve through `Microsoft.Extensions.Logging`, which stays. If a dialog type turns out to come from `Prism.Services.Dialogs`, the compiler will show it right away.

A test should fix the mapping of modes to call sites. The reset path and the minimal command should call `Suggestions` with `Smallest`. The other command should call it with `Youngest`. The flag computation should set its flags only when both suggestion results have the same `PositionenSAP.Count` as the header, and leave them unset when either count differs. A second test should check that navigating to the agenda puts the integer value of `SearchAgendaStatus.Offen` under "AgendaStatusFilter" and sets `DatumFilterAus` to true.